The open-enumeration types in the inference SDK, LlmServiceTier among them, build their unknown values through a factory lambda that uses a bare `new(unknown)`, so it depends on the compiler inferring the result type. Parsing should build on its own and keep working as it does today: unknown strings keep their text and report IsKnown false.

Today LlmServiceTier.Parse passes `static unknown => new(unknown)` to OpenEnumeration.Parse. That target-typed `new` has no natural type. The lambda only compiles if OpenEnumeration.Parse can fix its generic result type some other way. Once the shared helper is reorganised, which probably goes with the Serialization using directives disappearing from sibling files, nothing pins that type, and inference from the lambda body fails. I'll spell out `new LlmServiceTier(unknown)` and keep the lambda `static`. I prefer that to adding an explicit type argument at the call, because it states exactly what the factory builds. The same edit is needed in LlmReasoningLevel, LlmBinaryKind, LlmAgentContextImport and LlmAgentRuntimePolicyKind. Apart from LlmReasoningLevel's, their lambdas aren't static, and I'll leave that as it is.

Behaviour shouldn't change: known names like "auto" still map to the declared instances, and unknown text still becomes a new value. A test should pin that Parse("auto") equals Auto. It should also check that an unrecognised string keeps its Value and reports IsKnown false. The other open enumerations should get the same checks.